The milestone view factory's CreateMilestoneView takes a flag named showNextIndex, but callers use it to say that the view is being built as the follow-on from the previous milestone. The name misleads callers and implementers. It should state that intent so the view can be set up correctly in that flow.

Right now, ILevelRushRallyMilestoneViewFactory.CreateMilestoneView has an optional bool parameter called showNextIndex, which defaults to false. CreateMilestoneContentView has a parameter with the same name. On the arena milestone view, though, the flag really means "this view is reached by advancing from the previous milestone." The current name suggests an index display tweak, which hides the actual meaning. I'm renaming the parameter on CreateMilestoneView to isFromPreviousMilestone and keeping its false default and its position, so positional callers still compile. CreateMilestoneContentView keeps showNextIndex, because there the meaning of showing the next index probably still applies.

Next I need to update the implementing factory. Any callers that pass the argument by name also have to switch to the new name. The implementation probably forwards the value to CreateMilestoneContentView as showNextIndex, and I should check that this mapping stays deliberate. A test should confirm that passing true only changes the view's setup in the previous-milestone flow, and that leaving it at the default false keeps the current behaviour.